The temp pallet card printer name and the label printer name are held in static caches. Once either value is read, it keeps being returned even after the wrapper starts working against a different computer. That computer's registry settings are never looked at, so the wrong printer can be used for temp pallet cards or labels. Each of these two printer names should always reflect the computer currently in effect. Caching should still avoid re-reading the registry for repeated reads on the same computer.

Right now TempPalletCardPrinterName and LabelPrinterName each keep a static string cache, szReportPrinterName_Cache and szLabelPrinterName_Cache. The getter only calls GetValue when the cache is empty or null. The setter writes through SetValue and refreshes the cache. Because the caches are static and keyed on nothing, a value loaded for one computer leaks into any later read made while CurrentComputerName points somewhere else. The registry lookup presumably depends on CurrentComputerName, so this probably happens through a different instance or after the name changes on the same instance.

The smallest fix that keeps the static cache is to remember which computer each cached value belongs to. I'll give each cache its own static companion string holding the computer name. The getter will reload when the cache is empty, or when the stored name differs from this.CurrentComputerName, and will record the name after the reload. The setter will record the name together with the value it writes. I could drop the cache, or turn it into a dictionary keyed by computer name. Dropping it gives up the reason it exists. A dictionary is more than a single active computer at a time needs. Switching back and forth will re-read the registry, which is acceptable.

On the first read the companion name is null, and the cache is empty anyway, so the value loads. If CurrentComputerName can itself be null, it will match the null companion, but the empty-cache check still forces a load. An empty registry value keeps being re-read, just as it does today. I'll reuse the existing non-short-circuit | style for the new condition.

Other cached properties in the class may have the same problem and still need a look. A test should read a printer name for computer A, switch to B, and expect B's value. It should also check that a value set for A is not returned for B.